The job portal screen tells section headers from board rows with bare integers: 1 marks the "Free job boards" and "Premium job boards" headers, and 2 marks a board row. The bulk publish and bulk clear handlers also filter selected items by the literal 2. Nothing ties these numbers to the view types the adapter uses, so a reader has to guess what they mean, and a renumbering elsewhere would quietly break the filters. I want these values named and shared with the rest of the app, with no change in behaviour.

Right now the free and paid cases each build a header JobPortalListVM with layoutType set to 1 and a title, then add the portal items after it. The publish handler and the clear handler keep only selected items whose Type is not "paid", whose layoutType is 2 and that are active. The clear handler also treats a null selection as empty through the null-conditional. The comments depend on the "2 means a board row" convention, so header rows never reach the service. That convention lives only in magic numbers. The same kind of literal appears in other screens too: viewType 1 for headers, itemType 5, 6 and 10, page sizes of 10 and 20, and request code 0.

I'll use the shared Constants class that the other activities are being moved to. Headers get TYPE_HEADER and the filters use TYPE_ITEM. A local enum or private consts would be tidier for this one file, but they would not line up with the adapter's view-type switch or with the other screens. I need to confirm that TYPE_HEADER is 1 and TYPE_ITEM is 2. The adapter probably still compares against its own literals or already uses these names, and I should check. If the values differ, headers would render as items or the bulk filter would drop every row.

The filter conditions and null handling stay exactly as they are. Only the literals become names. A test should show that a list holding both a header and board rows sends only active, non-paid board rows to publish and to clear, with headers excluded, and that a null selection in the clear handler still does nothing.